When the screen is resized, ScreenAdaptor objects with adjustPos set drift. Each resize multiplies the current x position again, so the offsets compound and move away from where they were designed. Only one adaptor also gets resize notifications. Every adaptor should reposition correctly on every resize.

Right now Start calls Adjust and then assigns UICamera.onScreenResize = Adjust. That plain assignment replaces the handler, so only the ScreenAdaptor whose Start ran last reacts to resizes. AdjustPos also does pos.x *= DeviceUtil.adjustScaleX on the current localPosition. The first call scales the designed x, but every later resize scales a value that is already scaled, so the error compounds.

My fix is to store the design x once in Start, before the first Adjust. Then every AdjustPos sets x to that stored value times adjustScaleX. I also subscribe with += and unsubscribe in OnDestroy, so a destroyed object doesn't leave a dead handler on the static event. Dividing by the previous scale could also undo the compounding, but it's fragile if the scale is ever zero. Recomputing from a fixed base is simpler.

One caveat: if other code moves the object later, the stored design x goes stale. The DistributeObj change, which now lays copies out relative to their parent, probably matters here and is worth checking. A test should resize several times and confirm x equals the design x times the current scale. It should also confirm that two adaptors both update.